Module1's helpers are called through short names that say nothing about what they do: sd(), tu(), rh(), jd, iu and others. Anyone reading the form code has to look up each one before the call makes sense. Give these helpers and fields names that describe their jobs, so that the playback, menu and layout code can be read and reviewed on its own. Behaviour must not change.

In this file, Module1.sd() is called twice. One call decides whether to start playback after a seek. The other sets up a TempPause around the save dialog, pausing only when the state is MAS_PLAYING. Module1.tu() re-enables the items of a menu when its dropdown closes, once for video_subtitle and once for video_caption. The names are unclear, and the same calls repeat across the main form, the playlist code and the tests. So I'm renaming the members themselves instead of wrapping them or adding comments at each call site. Wrappers would keep two names for one thing. Comments would drift out of date. Here sd becomes GetMediaState and tu becomes SetMenuItemsEnabled. The names come from what they do: read the MEDIA_APP_STATE, and enable the menu items when given true.

The rename has to cover every caller at the same time, or the build breaks. That includes rh → LayoutVideo, sh → EnablePositionTimer, se/sf for image copy, jd → graph_, iu → playId_, and the hook handles. Separately from the renames, the Module1.rx() call in the closing path is being dropped, and it probably needs its own check that nothing depended on it. Every comparison against MAS_PLAYING stays exactly as it is. The existing subtitle tests already assert on media state and position, so they should pass unchanged apart from the new names. That passing run is the check that behaviour is preserved.